The Initialize-Vcf* spec-builder cmdlets, starting with Initialize-VcfNetworkPoolUpdateSpec, refer to the Initialize verb through the wrong standard PowerShell verb group. That probably stops the project from building. The cmdlets should compile and keep their exact Initialize-Vcf* names, so that existing scripts calling them keep working.

Each of these cmdlet classes, InitializeVcfNetworkPoolUpdateSpec among them, declares its verb as VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon class has no Initialize member. Initialize belongs to the data verbs in VerbsData, whose value is the string "Initialize". So the attribute probably refers to a member that doesn't exist, and compilation fails there. I could hard-code the string "Initialize" instead. Using VerbsData.Initialize is better because it keeps the typed, approved-verb constant that the rest of the attribute style relies on. It also produces the same verb text, so the public cmdlet name should stay Initialize-VcfNetworkPoolUpdateSpec.

The same wrong reference appears across many sibling cmdlets, including VmNic, VpcSpec, HostSpec, SaltSpec, RestoreSpec and others. They all need the same swap, and any remaining VerbsCommon.Initialize uses elsewhere still need a search. A test should confirm that the project builds and the module imports. It should also confirm that Get-Command resolves each cmdlet under its unchanged Initialize-Vcf* name, with ConfirmImpact still None and the same output type.